When a call targets a method that has several same-named overloads, the parameter information we keep has no way to say which argument kinds the other overloads expect at each position. The argument conversion therefore cannot tell which overload a call is meant for. Each parameter should carry that information so overloaded calls convert correctly.

Today this parameter class stores a single boolean under an unclear name, set from the constructor's isParamArray argument, and nothing about sibling overloads. I want each parameter to hold the primitive kinds that same-named overloads take at its position, wherever they differ from this parameter's kind. I'll keep that as a list of PrimitiveType on the parameter, initialised to an empty list so parameters with no competing overload never hold null. The param-array flag moves to a clearly named field set by the constructor exactly as before. Because the old field's type changes, the compiler will point out every place that still reads it as a bool, and each of those must switch to the new flag.

Clone uses MemberwiseClone, which would leave the original and the copy sharing one list. So, just as the index pairs are cloned, the copy needs its own list. Code that fills the list from the overload set still needs a look. Tests should check three things: a cloned parameter's list can change without touching the original's, the param-array flag still reflects the constructor argument, and a new parameter starts with an empty list.